The trade view models resolve their panels from the IoC container by export name, but the names in use are scattered and inconsistent across modules. The same panel goes by different names: "StockRiskNoticePanel" in one place, "StockRiskNoticeViewModel" in another, and the query group has about half a dozen aliases. In the new-share view, the risk notice, the entrust panel, the query group and the lottery-record tab need to resolve against the container's current, uniform view-model export names, so that every panel loads and stops depending on legacy aliases.

In the new-share view model, InitialPanels and the earlier risk-notice path call IoC.Get<IPlugin> with "StockRiskNoticePanel", "NewShare.NewShareBuyPanel", "IQueryGroupPanel" and "WinOrderQryViewModel". Across the stock, option, ETF, swap and shell modules, the equivalent panels are being pointed at one set of names. The query group becomes "QueryGroupPanelViewModel" and the risk notice becomes "RiskStockNoticeViewModel". The old strings here are probably no longer registered under those names, so resolution fails, or the explicit casts to IEntrustPanel, IQueryGroupPanel and IQueryPlugin throw before the panels are ever added.

I will swap the key strings only and keep the resolution-by-name pattern. Each call site already depends on a string contract, and the sibling files are moving to the same naming scheme, so that is the consistent fix. Replacing these lookups with direct construction, as the stock view does with new StockEntrustPanelViewModel(), would diverge from the plugin model the query tabs rely on. The risk notice appears twice, once in the update path and once in InitialPanels, and both must use "RiskStockNoticeViewModel". Otherwise one path keeps failing while the other works. The entrust panel becomes "NewShareEntrustViewModel", and the lottery-record tab titled 新股申购中签记录 becomes "NewShareGetQueryViewModel". The "PushedIPO" tab and the panel1 lookup in this file keep their current keys. Whether those keys are still registered still needs a look.

The new names must match the export attributes on the target view models. I still need to confirm those exports and search for any remaining uses of the old keys. A test should construct this view model with ShowStockRiskNoticePanel both true and false. It should check that the panels resolve with no cast exceptions and that the query group ends up holding the expected tabs with their titles.